Paging quickly through the recommended video or game list can leave the panel showing a mix of items from two pages. Each page is built one item per frame, and a newer page event clears the panel while the older build is still adding its items. Only the newest requested page should appear, so users never see stale or duplicated entries.

Right now ReceiveRequestRmVideo and ReceiveRequestRmGame each start a fresh coroutine, CreateOneRmVideoPage or CreateOneRmGamePage, and keep no handle to it. The build loop yields once per item, so a page takes several frames. When the next page event arrives mid-build, its coroutine clears the panel, but the earlier one keeps running and keeps adding its remaining items. The comment in the loop already describes this race. The cure is to stop the earlier build before the new one starts. I'll keep one Coroutine field, mPageBuilding. Each handler stops it if it is set, then stores the new StartCoroutine result. Because video and game share that one field, a game request also cancels an in-flight video build. That seems right if they fill the same panel, but it still needs a check. The per-item texture loads are started as separate coroutines, so they are not stopped by this.

Guarding by name or deduplicating, as UINewWorldLogic's comment describes, would hide duplicates but not cross-page mixing. Stopping the old build is the direct fix, and I'll apply the same pattern there and in TestUI. A test should fire two page events within a frame or two and assert that the panel ends up holding only the second page's items.